When a compressed container is loaded, a large entry that compresses poorly comes back truncated or partly zero-filled, apparently holding only its first block. Every entry should load byte-for-byte identical to what was saved, however large it is and however poorly it compresses.

The loader allocates a buffer of the entry's recorded length, calls file.Read(data, 0, length) once, and then wraps the buffer in a MemoryStream of that length. A single Read on a stream is only required to return at least one byte. Over a decompressing stream it usually returns one internal block or less. The return value is ignored, so the rest of the buffer stays zero and the entry looks complete. Small or highly repetitive entries fit in one read, which is probably why the existing round-trip test with "hello" and 1000 'z's passes. I plan to call ReadExactly on file.BaseStream so the read loops until length bytes arrive, or throws if the data ends early. That is better than a hand-written loop over Read, and better than silently accepting a short entry. Going to BaseStream presumably means file is a reader wrapping the stream.

For the test, I'm adding an entry of 300000 seeded random bytes to the compressed round-trip. Random data compresses poorly, so it is guaranteed to span many blocks. The test copies that entry out after Load and asserts it equals the original array exactly. The existing entries still check that paths like "scores/one.bin" and "scores\\one.bin" both resolve to the same entry.